Calling the GetSeempHeaderById client method for a SEEMP header returns only a bool, so callers cannot get at the header data the endpoint actually sends back. The client should return the SEEMP header itself, typed like the other SEEMP header calls, so screens that load a header by id can use it.

Right now GetSeempHeaderById calls this.Get<bool> against api/v1/VesselSEEMPAPI/GetSeempHeaderById with the sphId query value and hands back Task<bool>. An endpoint that fetches a header by id should return the header, not a flag. A bool can't hold that payload, so the data is lost, and the call may fail to deserialize at all. The neighbouring paged call already uses SeempHeaderResponse for header items, so that's the natural type here. I'll change both the generic argument and the return type to SeempHeaderResponse, and make the same change to the interface declaration so the two still match.

Any caller that treated the result as a bool will stop compiling and needs to be checked and updated. The route and query string stay the same. I'm not sure yet what the endpoint returns for an unknown sphId, probably null. A test should stub the HTTP response with a header JSON and assert that its fields land on the returned SeempHeaderResponse.